Item types used by the ParserV2 merge code are referred to under old, inconsistently styled names. Examples are a bare PARAMETER and a PlsqlPackage that sits beside names like PL_PackageBody and DB_Procedure. Elsewhere in the project these references are moving to the current prefixed vocabulary of the item-type enum. This file should move with them, so the project builds against the current names and reads consistently. Merge behaviour must not change. A package specification, body or package must still combine into a full PL/SQL package. Parameters must still be skipped during merging but returned for overload comparison.

The merge code here looks at VEItemType in three places. The child-merge loop skips any child whose type is PARAMETER, because parameters only feed the overload comparison. The type-combining switch turns a globalItem into PlsqlPackage when a PLSQL_PACKAGE_SPECIFICATION, Package or PL_PackageBody meets a matching package type. The parameter helper filters foundItem.Children on PARAMETER and casts the matches to VESqlServerItem.

Other files are switching to the prefixed names. PlsqlPackage becomes PL_Package, PlsqlParameter becomes PL_Parameter, PlsqlFile becomes PL_File, and the attribute types move the same way. Once the old members go away, this file's references to PARAMETER and PlsqlPackage stop compiling. So I rename them here: PARAMETER to GenericParameter and PlsqlPackage to PL_Package. Nothing else in the logic changes. I could leave the old names as obsolete aliases instead, but then two names would mean one value. That is exactly the inconsistency this cleanup is meant to remove, and the rest of the project is already moving to the new names outright.

GenericParameter is the right target for the PARAMETER checks, not PL_Parameter. The parameter helper casts to VESqlServerItem, and the skip in the merge loop is not tied to PL/SQL, so the generic member fits. One thing I still need to check is whether any type names are persisted or serialized by their string form, for example stored ToString values or saved XML. If they are, renaming members would break reading of existing data even though the numeric values stay the same. The enum member values themselves also need a look, to make sure the renamed members keep the values the old ones had.

A test should cover the merge outcomes. A specification merged with a Package or an existing PL_Package should end as PL_Package, and the reverse order should give the same result. A body met against an existing PL_Package should stay PL_Package. Children of type GenericParameter should be left out of the merge but returned by the overload parameter lookup. An item with no children should still return null from that lookup.